The layout grouping code (merging overlapping glyphs, splitting containers into rows and columns, joining neighbour groups, building paragraphs) uses member names that no longer match the page model it works on. The model of blocks, glyphs and containers is being set down with clear, consistent names for item counts, character codes, text colour, line leading and the font's space width. This code has to follow those names so the project builds, and so the grouping passes read in the same terms as the model. The way pages are laid out must not change.

The grouping passes here all lean on a few members of the page model. Containers report their size through ItemCount(). Glyphs are compared by CharCode and FontSize, and by FillColor when overlapping copies are merged into bold text. Paragraph building reads a glyph's LineHeight to turn the gap between lines into a line-spacing ratio. It also asks the font for GetSpaceWidth(fontSize) to size the trailing space added to a line that does not end in a space or a hyphen (character 45). These names are now out of step with the model, which gives every block a box, a paint order and a parent, and lays out the node and edge kinds.

The model's members are named Count(), CodePoint, TextColor and Leading. The font's sizing call is ScaleWidth. So this file has to use those names or it stops compiling. Nothing in the logic needs to move. Every loop bound and comparison keeps its form. The forward row-merge pass stops at Count() - 1, and the backward pass runs down to index 1. JoinNeighbourGroup still requires more than one item. The standalone-clip checks still test for the last index. The justification test still compares rightCount against Count() - 1.

I could keep ItemCount() as a thin alias on the container so that only the new code uses Count(). I would rather not. Two names for one thing is what makes this code hard to follow, and an alias would let the old name creep back in. The same holds for the glyph fields. Renaming every use keeps one vocabulary across the builder.

I need to be careful with the font call. The trailing space used to come from GetSpaceWidth(lastGlyph.FontSize) and now comes from ScaleWidth(lastGlyph.FontSize). The intent is that this still returns the width of a space at that font size. I should confirm on the font type that ScaleWidth returns the same value and does not scale some other width. If it does, every line's trailing space changes, and so does the justification that depends on line extents. Likewise Leading has to be the same quantity LineHeight was. It is the divisor in the spacing ratio that the 0.85 tight-spacing threshold and the paragraph binary search depend on. In the worked comment, a bottom of 700, a next top of 688 and a glyph height of 10 over 12 give about 1.83. That example should still hold.

Other partial files of this class also use member names that no longer match the model, so they need renames of their own: the image placement code, the paragraph-formatting code, and the word-segment code that sorts rows. Any test or helper that builds containers or glyphs by hand needs the same update. Building the whole project is the first check that no old name is left anywhere.

A test should pin down that output does not move. I would run a few pages through the builder: one with duplicated overlapping glyphs drawn in the same colour, which should come out bold, and one with two-column text. A hyphenated line end, a justified paragraph and a clip group standing on its own should be in the set too. Row and column splits, merged bold glyphs, trailing-space widths, line-spacing values and paragraph alignment should all match what the builder produced before.